Signal-based collection settings from the start-collection action are lost. When the collection mode is collect-by-signal, the export model keeps the mode and the message list but not the chosen signals. Code generation then reads the live view model rather than the loaded model, so the stored configuration is not what gets generated.

Today the export-properties method copies colMode and colMsgs onto the model and drops colSignals. The snippet-generation path reloads colMsgs and the other fields from DataModel via GetProperty. In the COLLECT_BY_SIGNAL branch, though, it iterates the view model's own colSignals field rather than anything on model. So signal selections are never persisted, and generation depends on transient view-model state. I'll add colSignals to the export model, set it on export, and read it back with GetProperty<List<SignalCollectInfo>>("colSignals"). The loop then runs over model.colSignals, the same way the message branch uses the loaded data.

Older saved data has no colSignals entry, so GetProperty may return null. The loop would then throw, and that behaviour still needs a look. The related actions that copy preActionFcStartCollection.colSignals or colMsgs also need null-tolerant access, since that reference is reset before lookup and may stay null. A test should round-trip a signal list through export and load and check that generation emits those signals.